During data exchange, a brand's library files are not yet placed in that brand's library folder under the library root. The exchange needs them there. All files should land directly in the folder, even when the source keeps them in subfolders. Files already at the destination should go through the existing image-change check and not be copied blindly. A failed copy should be logged against the brand and should not stop the run. The exchange also needs a fixed column mapping for each brand and a quick check that a local file and its exchange counterpart both exist.

The controller already has a copy routine documented as copying files to a given server. Its catch block writes a DataExchangeWriteLog entry built from the exception message. There is also an image-conversion step, ConvertImageIfChanged, which takes a source file, a destination file, the MD5 list, the server id and the brand. Neither of these targets the brand's library folder. Library files need their own destination, built from IQuoteContext.LibPath, the brand path and brand.LibraryFolder with forward slashes turned into backslashes.

I am adding CopyLibraryFiles as an internal virtual method, so a test or subclass can override it. It keeps the same ref-list shape as the existing copy routine: the files to copy come in, and the destination list and filesMd5 are filled by reference. The destination is only the file name, taken with Path.GetFileName, so any subfolder structure in the source collapses into the single library folder. I chose this over mirroring the relative path because the library folder is meant to be flat. The catch is that two source files with the same name in different subfolders end up at the same destination. A test should pin down what happens then: the second one is treated as already existing and goes through the image check.

For each file, the method first creates the destination directory. Then the behaviour splits. If the target already exists, it is recorded in listTo and handed to ConvertImageIfChanged, whose result is ORed into the updated flag. The conversion step decides whether anything really changed, so I don't recopy. If the target is missing, it is added to both listTo and filesMd5 and then copied with overwrite. Both lists are filled before File.Copy runs, so they still hold the entry even when the copy throws. Progress is reported through ThreadManagerController with the "BaseFolder_Files" status and a per-file increment. The divisor is guarded against an empty list so there is no division by zero.

On a copy failure I log error 4317 with the brand's Descrizione in the process name, and the loop carries on with the next file. The method writes one entry through the server-scoped logger when idServer is set, and always writes a general entry as well. A test should confirm that one bad file does not abort the rest.

BuildColumnMap returns the same four self-mapped entries, ADMIN, BP, QUALITY1 and "Quality One", whatever the parent brand is. It keeps the branch on whether the parent's Descrizione equals "BP", ignoring case. The null check on Parent has to stay, because reading Descrizione would throw when Parent is null. A test should check all three cases (parent "BP", some other parent, no parent) and confirm each gives the identical four-entry dictionary.

BothFilesExist uses a non-short-circuit & on purpose, so both File.Exists calls always run. A test only needs the truth table: true only when both paths exist. Callers that will use these helpers, along with the batch and pipe code elsewhere in the partial class, still need a look to make sure they pass the brand path and idServer as expected.